Needle selection for matched inserts (holes) does not work. When a visual row has matches, the first, repeat, remainder and last passes each clear their enable vector, but every match is then filtered out, so no needle is ever enabled for a matched insert. The start span should be enabled in the first pass, the repeat span (including any remainder) in the repeat and remainder passes, and the end span in the last pass. Positions stay relative to the row start. Matched patterns should knit where the matcher placed them, not be dropped silently.

Today each matched-row block calls iKARR.InitEnableVector to clear pBEnablePosition. It then loops over visualRow.MatchedList with a predicate that always returns false, so MaskEnableVector never runs. The remainder block builds ie_desc with the same always-false filter, so i_missing starts at restWdt and has nothing to consume. The root problem is that the consumer has no label it can filter on. The matcher assigns NeedleRangeMark.StartSpan, RepeatSpan and EndSpan to rangeMark. The consumer needs to pick entries out by span, and matcher and consumer must agree on those values.

I plan to add three private NeedleRangeMark constants, at 0xF0, 0xF1 and 0xF2, for the start, repeat and end spans. The matcher sets them, and the four filters compare against them. I could instead extend NeedleRangeMark itself, but it probably describes values that go into needle data. These labels are only needed in memory and must never be written out, so values well outside the normal range keep them apart. I still need to confirm that no existing NeedleRangeMark value uses 0xF0–0xF2.

The repeat filter covers both the main repeat entry and the remainder entry, because the matcher labels both as repeat. That is what the remainder block expects when it counts down i_missing. The matcher adds a repeat entry only when its length is above zero, so an empty repeat adds nothing. On the right side, toPosState is anchored at the leftmost needle. Masking still uses fromPosKe minus VisualRowFromNeedle, and that should be checked on both sides.

A test should build a row with a start span, a repeat count, a remainder and an end span, on the left and on the right side. It should check that each pass enables exactly its own span's needles at the correct offsets and nothing else.